The configuration pages all read the loaded configuration data set through a one-letter member, `f`, which tells a reader nothing about what it holds. Rename it throughout the configuration pages to a descriptive name, so the binding code is easier to read and maintain. Behaviour must stay exactly the same.

Every page in the configuration namespace reaches the typed data set through the inherited member `f`. It is used for `f.Tables[_table]`, `f.IO`, `f.Trip`, `f.Geofencing`, `f.OperatorsList` and more. Pages also hand it to `smsEventUserControl1.SetDataBindings` and `BytesAvailable.CheckBytesAvailable`. In this grid page it guards the rebind in the table setter, builds the filtered `DataView`, and supplies the primary key columns that `grid_DataBindingComplete` handles. The name `f` says nothing about its contents, so I'm renaming it to `Profile` on the base page and updating every page to use it.

This is a pure rename. The null check in the setter, the separate `DataView` per page, and the filter handling all stay exactly as they are. Comments that mention `f.IO` need to say `Profile.IO` too, or they will be misleading. I still need to check that the base class declares `Profile` with the same type and visibility as `f`, and that no other caller still uses the old name. A compile of the whole project is the main check. After that, a quick test should load a profile, confirm that the grid and the table pages bind and filter rows as before, and confirm that key columns are still handled.